Group-buy voucher redemption in the cashier has three problems. The stock check ignores how many vouchers are being redeemed at once, so a shortfall slips through when several are used. The cart-event handler can be registered more than once, so a voucher may be applied twice. Showing the used product crashes when the product lookup by spec finds nothing. Redemption needs to stay correct and must not crash.

In the matching step, each matched product is converted with ToPosProductModel and then checked with CheckProductStock against item.ProdNum. That is only the per-voucher quantity, even though UseCount vouchers are redeemed together. The required stock is item.ProdNum * UseCount, so I'll pass that amount and keep the same "库存不足" toast and early return. Further down, AddGroupVoucherOrderFlow is subscribed to AddGroupVocherFlowToRefShopCartAfterEvent each time that code path runs. The comment says it stays subscribed until OnNavigatedFrom, so running the path twice probably leaves duplicate handlers and applies the voucher twice. I'd rather not add a tracking flag, so I'll unsubscribe right before subscribing, which Prism's event aggregator allows even when no handler is registered.

When count == 1, UseProductInfo reads product.pName straight from _productService.GetProductBySpec, and that throws if the spec isn't in the local catalog. I'll use null-propagation and fall back to the ProductName of the productInfos entry whose SpecId matches productOptions[0]. If both lookups miss, the value ends up null rather than crashing. Tests should cover the stock check with UseCount > 1, a single handler invocation after the path runs twice, and the missing-product fallback.